The data-access layer's status enumeration has renamed the value it reports when the database cannot be reached, from ErrorInConnectionString to CanNotAccessDB. The business-layer Pay classes still match on the old name in their many status-translation switches, so they no longer compile against the data layer. The wanted outcome is a Pay module that builds again and keeps its behaviour: a database-access failure reported by the data layer should still come out as ComponentStatus.ErrorInConnectionString to callers. Nothing that consumes the business-layer statuses should have to change.

This file in BLL.Pay has a long run of near-identical switch statements. Each one turns a data-layer OperationStatus into a business-layer ComponentStatus. Every one of them maps UnhandledError to UnhandledError, maps OperationStatus.ErrorInConnectionString to ComponentStatus.ErrorInConnectionString, and then handles InvalidArguments and whatever cases follow. The only thing that breaks is the reference to OperationStatus.ErrorInConnectionString. The data layer now calls that member CanNotAccessDB, which is a better description of what went wrong, since the failure may not be in the connection string at all.

The cause is a rename in the DAL enum and nothing else. The repair is to make each of these case labels point at OperationStatus.CanNotAccessDB. I could put a deprecated alias back on the DAL enum, with ErrorInConnectionString equal to CanNotAccessDB, and leave the callers alone. I am choosing not to: it would keep the misleading name alive and hide the rename from everyone. The other BLL modules also still need to switch on CanNotAccessDB, including KharidForush, Amval, Anbar, Setting and another Pay file that uses the fully qualified DALC.LIB.GeneralDAL.OperationStatus name. This file should match them.

I am deliberately leaving the ComponentStatus side alone. The case bodies still return ComponentStatus.ErrorInConnectionString. That enum belongs to the business layer, and UI code and message lookups probably depend on that member name. Renaming it would spread the change well beyond the compile fix, so it can be a separate decision. The result is that only the input side of each mapping changes. The output callers see for a database-access failure stays exactly the same.

There are several switches to fix, one per translation routine, and I need to get all of them. Missing one would leave a compile error, and the compiler will find any I miss, so there is no risk of a silent gap. One subtlety: this file's cases use the name InvalidArguments, while the other files use InvalidArgument. That means the OperationStatus in scope here may be a different enum, or a local alias, rather than DALC.LIB.GeneralDAL.OperationStatus directly. I still need to check which enum it resolves to and confirm that it also has CanNotAccessDB. If it is a separate Pay-local enum, it will need the same member rename, or this file will not compile. I am not touching the InvalidArguments cases or any other case, because nothing about them changed.

The underlying numeric value of the renamed member should stay the same. If it does, any status that is stored or serialized as an integer keeps meaning the same thing. I should confirm that value when I look at the enum definition. Beyond this file, other BLL files that are not yet updated need the same one-word substitution. A search of the whole solution for OperationStatus.ErrorInConnectionString will find any that remain, and so will a full build.

For tests, the key check is that each translation routine maps OperationStatus.CanNotAccessDB to ComponentStatus.ErrorInConnectionString. A parameterized test over the routines would cover the whole set. The tests should also confirm that UnhandledError and InvalidArguments still map as before, so that editing the case labels has not shifted anything. Beyond that, a successful build of the full solution is the real acceptance check for a rename like this.